The generated ActionsTests controller no longer builds against the current shared libraries. It still imports and fully qualifies types under the old Vortal.CommonLibrary and Vortal.Translator namespaces, but those libraries are now published under Fenlalio. The controller needs to reference the Fenlalio namespaces so the project compiles and the page behaves as before, with the same element ids, help texts and sentence-value attributes. The using block also repeats some namespaces, which causes duplicate-using warnings. It should import each namespace only once.

The generated controller in AlraBex.Mvc.ActionsTests.Controllers.Generated imports a long list of Vortal.CommonLibrary namespaces (Common.Text, Common.Dates, MvcLib.ViewElements.Elements, Services.Contracts.Result, and so on) plus Vortal.Translator.Services.Contracts. Some references don't go through those imports at all. The initializer methods build elements with fully qualified names such as Vortal.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewDateTimeBox, MVCViewTableRow, MVCViewTableCell, MVCViewFieldSet and MVCViewButton. The button code serializes sentence values through Vortal.CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute into the "data-sentencevalues" attribute.

The shared library now lives under the Fenlalio root. The sibling generated controllers in ViewElements and Vortaltests are moving to Fenlalio.CommonLibrary the same way. Every Vortal reference in this file therefore points at a namespace the build can no longer resolve. Changing the using directives is not enough. The fully qualified constructor calls and the JsonHelper call bypass the imports and must be renamed on their own, or they will fail even with correct usings.

I'm keeping the fully qualified forms and only swapping the root. In principle I could shorten them to MVCViewButton and friends, because MvcLib.ViewElements.Elements is already imported. But the generated code qualifies these names deliberately, probably to avoid clashes with similarly named types from other imported namespaces. A plain rename keeps the file's shape and keeps it easy to compare with its siblings. A namespace alias or extern alias to keep "Vortal" in the source would only hide the rename and confuse later readers.

While editing the using block, I'll remove the duplicates. Common.Dates, Common.Numerics and Common.Text each appear twice today, which triggers duplicate-using warnings, and a straight rename would keep those warnings. Some imports stay as they are: NextWay.CommonBusiness.Mvc, NextWay.CommonBusiness.Services.Contracts, the AlraBex imports, and the Service and Enum aliases. They aren't part of the Vortal move. In other files of this move some NextWay.ReferenceData imports do shift to Fenlalio, but nothing in this file uses ReferenceData, so there's nothing to carry over. The string arguments passed to the element constructors are resource/id keys like "AlraBex.ActionsTests.ActionsTests.btnViewModelPostActionButton". They contain no Vortal prefix, must not change, and a blind find-and-replace mustn't touch them.

This file is generated, so the generator template that emits it probably carries the same Vortal names. That template needs a look, or the next regeneration will bring the old namespaces back. I also need to check that every Fenlalio namespace I reference really exists with the same sub-structure. Fenlalio.Translator.Services.Contracts in particular isn't confirmed by the sibling files. The parts of this file I haven't edited may hold further Vortal qualifiers that I have to catch.

A test should first pin down that the ActionsTests project compiles cleanly, without duplicate-using warnings. Beyond that, rendering the main form should still produce the same element ids (dtmbPostedViewModelDateTimeValue, btnViewModelPostActionButton, btnViewModelPostActionBoundArgumentsButton and the frmMainForm table row and cell), the same help text and title wrappers, and a "data-sentencevalues" attribute whose JSON matches what was produced before. The OnClick triggers on both buttons should still be appended to the existing collection rather than replacing it.